The kill marker and kill log UI code has misspelled identifiers. The field is spelled "Coutdown" or "dissapearCoutdown", and the public method that starts the fade timer is spelled "StartDissapearCountDown". Callers in the kill log have to repeat the typo, and the two UI classes are hard to search and read consistently. I want the disappear-countdown method, its coroutine and the backing field spelled correctly in both the kill marker and the kill log item, with the same behavior as today.

UIKillMarker keeps one Coroutine handle, disappearCoutdownCoroutine. The public StartDissapearCountDown starts DissapearCountdownCoroutine, and if a countdown is already running it stops that one first. The coroutine waits and then plays the animation. The reset method and SetDisable both stop any pending coroutine and null the handle. UIKillLogItem follows the same pattern, with its own misspelled field dissapearCoutdownCoroutine. The only problem is spelling, so this is a pure rename. I correct the field, the public method and the private coroutine in both classes to disappearCountdownCoroutine, StartDisappearCountdown and DisappearCountdownCoroutine, so that the two match each other.

Because the public method name changes, every caller has to change with it. UIKillLog calls it on the pooled log item and on each marker: kill, doubleKill, trippleKill, grenade, molotov and headshot. I update all of those calls. I could leave an old-named wrapper for compatibility, but the callers are internal UI code, so a clean rename is simpler. I still need to search the project for other callers, for example animation events or SendMessage strings that use the old name. Those would not fail to compile, and they would quietly stop working. I am leaving dissapearAnimation on UIKillLogItem and the trippleKill field as they are. Those are serialized fields, and renaming them would drop their Inspector references unless I also add FormerlySerializedAs.

The logic does not change. A test should confirm that calling StartDisappearCountdown again restarts the wait from zero, that the animation plays after the given time, and that SetDisable cancels a pending countdown so the animation never plays.